The networking layer is very hard to work with because almost every name in it is unclear. The namespace, the callback delegates, the game-services interface, the participant class, the four message classes and their fields all carry opaque identifiers. Several unrelated operations share one overloaded method name, such as registering callbacks, sending and starting a quick game, and they can only be told apart by their parameter types. I want every type, method and field here to have a descriptive name. Behaviour, message type ids and the wire layout must stay exactly as they are. Callers and tests should read clearly.

This file defines the networking contract: a namespace, two delegates (room connected, message received), the game-services interface, a participant class holding an id, a self flag and a car, and an abstract message base with four sequential-layout subclasses. Every one of these has an unclear name. The worst case is the interface. One method name is overloaded for adding the auth callback, adding the receive callback, sending a message and creating a quick game, and that same name is also the namespace's name. On the participant, a single name serves as both getter and setter of the car. A reader has to lean on the trailing comments to know what anything does.

The fix is a pure rename with no behaviour change. The namespace becomes Net. The delegates become AuthCallback and ReceiveCallback, and the interface becomes INetInterface. Each overload gets its own verb: AddAuthCallback, AddReceiveCallback, SendMessage, CreateQuickGame, InviteFriend, GetSelf, GetParticipants, GetParticipant and Activate. On the participant, the getter and setter become GetCar and SetCar, and the self check becomes IsSelf. Message classes become GameOverMessage, ReadyMessage, CarStateMessage and LoginMessage, and the type-id accessor becomes GetTypeId. I could keep the old names and add comments, or alias them with using directives. That would leave the overload collisions in place, and every call site would still be ambiguous to read, so a real rename is the better choice.

The message fields need care. GameOverMessage gets carName and value, ReadyMessage gets kind and value, and LoginMessage gets playerName. These classes use sequential layout, and the strings are marshalled as fixed-size 32-character buffers. Field names do not affect layout, so I keep the field order, types and MarshalAs attributes exactly as they are. The type ids 1 through 4 returned by GetTypeId must not move either. Otherwise the serializer would mis-dispatch messages, and peers running an older build would no longer understand them. The ReadyMessage comment should read in terms of kind: 1 means ready, and 2 means race time carried as float bits.

Everything that refers to these names has to follow. NetworkUtils needs a using for Net, and its fields and accessors become typed as INetInterface and Participant. Its own opaque static methods probably deserve descriptive names too, such as Initialize, GetOpponent, GetGameOverKey, IsReady, IsOpponentReady, IsOpponentGameOver and GetOpponentTime. The concrete interface implementation it constructs should get a readable name; PlayGamesNetInterface fits. The request-type enum it stores should be renamed too. RtmPlayerSync registers a receive callback, builds and sends the car-state message, and looks up participants, so it needs updating as well. The serializer and any other implementers still need a look so that nothing keeps a stale reference.

I also have to watch for overload resolution. Once each operation has a distinct name, a call site that relied on an argument type to pick the overload must now name the operation explicitly. The compiler will catch any miss. The risk is only in reflection or string-based lookups, which I should search for.

For tests, the multiplayer suite should compile against the new names with its assertions unchanged. The readiness, opponent car and game-over key checks should pass as before. The message serializer round-trip test is the key guard. Every message type should round-trip with its field values intact, including the GameOverMessage carName and value, and unknown or short streams should still be refused. That test confirms that the renaming left the wire format untouched.